When the client is logging out and the ConversationManager is still null, the config helper's initialization skips the video-call setup: the video-call key is left unset and no notifier is attached. Initialization is still marked done, so it is never retried. It should retry once the ConversationManager is available. Separately, the voicemail history list should be hidden when the always-use-TUI-voicemail setting is true.

Today, once PushDefaults finishes under the lock, the initializer sets `initialized = true` unconditionally. The branch that needs `ServicesClient.Instance.ConversationManager` only logs an error when it is null. Later config accesses see the flag and never try again, so the client can run for the whole session with no video-call key and no notifier. The fix is to make the flag record whether the ConversationManager was present: `initialized = ServicesClient.Instance.ConversationManager != null`. The flag is still set after PushDefaults, so the ordering that protects concurrent callers stays intact. I also update the comment on the error branch so it says the work will be retried.

A retry re-runs PushDefaults, so its steps must be repeatable. The ContainsKey guards probably handle the config keys. I still need to check whether attaching the notifier or other side effects could happen twice.

In the same method I set ShowVoicemailHistoryList to false when `Config[Key.ALWAYS_USE_TUI_VOICEMAIL]` equals `ConfigHelper.Value.TRUE`, and to true otherwise. I place this after the block that appears to write that key's default, so the indexer should find a value. I should confirm that, because a missing key might throw.

Tests should pin down three things. First, with a null ConversationManager, the flag stays false. Second, a later access with a manager present completes setup. Third, the voicemail flag follows the config value.